The GUI tests answer modal dialogs in several different ways. Some call a helper that lives on the patient-package test class and must be reached through that class's name. The letter tests carry their own idle-hook helper, which other test classes borrow. The doctor test has its own sequencing routine. Each test class therefore depends on another test class just to click through a dialog, and readers must learn several conventions. I want one dialog-answering helper that any test can call directly, without naming another test class. Every test should use it, with no change in what the tests check.

Today the options tests in this file drive frm_Main's menu items: letter export, letter editing, round editing, finding and signature suggestions, and diagnosis keywords. Every modal dialog is answered through PatientPaketTests.Beantworte. That helper comes in two flavours. One takes the triggering action plus button captions and returns the message texts, so the export test reads element (1) to get the "In dieses Verzeichnis können Briefe nicht exportiert werden." message. The other takes the action plus a typed handler such as Sub(Dlg As frm_VisiteBearbeiten). The class prefix appears on every call, even in the doc comment at the top of the class.

The real problem lies across the suite. BriefCreatorTests.Beantworten hooks Application.Idle, waits for the first modal form, and passes it to a callback. The caller then has to trigger the dialog itself on the next line. PatientSelectionTests borrows that helper, and the doctor test uses yet another sequencing routine, Zeige. So the same job is done three ways, and test classes reach into each other for plumbing. I plan to make the helper's home a place all test classes can call without qualification, probably a module in the test project; I still need to look at where it currently sits in PatientPaketTests and move it out. Then every test calls plain Beantworte.

I considered keeping Beantworten and having the shared helper call it. But its split between "register answer" and "then trigger" is what makes it fragile. If the trigger never opens a dialog, the idle handler stays armed and can catch a later test's dialog. The action-first form binds the answer to the call that opens the dialog, which is why I want that single shape everywhere. The old message test also read Mono's private msgbox_text field to get message text. The returned message list from Beantworte has to keep doing that, so I need to confirm the shared version still pulls the text the same way before BriefCreatorTests relies on its .Single result.

Edge cases in this file matter. In the letter-editing test, Beantworte is nested: inside the frm_Briefe_Ansicht handler, a delete click is answered with "Ja" before OK. The shared helper must still cope with a second modal dialog opened from within a handler. The Finally blocks call Beantworte against DataProvider.BefundStichworte.Edit and DataProvider.DiagnoseStichworte.Edit to rebuild derived lists. Those must keep working unqualified even when the test body has already failed. In the export test, one call answers with both a folder path and a message answer, so the mixed string answers must still be consumed in order.

In this file the edit is mechanical: drop the PatientPaketTests prefix from every call and from the summary comment. Elsewhere, BriefCreatorTests loses Beantworten and wraps the BriefCreator construction in a Beantworte action. Briefschreiben becomes a single call, and PatientWithoutDiagnosesGetsMessageAndNoLetter takes its message from the returned list. PatientSelectionTests passes the ButtonNew and ButtonDelete clicks as the action instead of clicking afterwards. ArztTests replaces its chain with nested Beantworte calls around Auswahl.ShowDialog and cancels the dialog at the end. Its old Finally restored the doctor list and detached the dialog from the provider by reflection, and I need to check whether the new form still leaves the provider in the state the other tests expect.

The tests themselves serve as the check. Each must still assert exactly what it did before: the exported "Export Neu.doc" content and absence of "Export Alt.doc", the listed letters, the new round, "Dr. Neu", "Echo", "Sepsis" and the unchanged Neu file. The "Keine Diagnosen angegeben." message must still come back as the single answer. A dialog that never appears should fail its own test rather than leave an answer armed for the next one.